Importing a freight record for an order that has not been dispatched yet fails because its tracking number is null, and the whole record is reported as failed. The record should import normally, with the tracking number stored as empty (NULL), as already happens when the number is an empty string.

Today the freight parameters are built from FretePed, and @PRASTREAMENTO gets FretePed.Tracking_number.ToString(). When the order has no tracking number yet, that property is null, so calling ToString() throws a NullReferenceException. The freight record is then marked as failed, even though "not dispatched yet" is a normal state and not a data error. Tracking_number is probably already a string, so the ToString() call adds nothing except the crash.

The smallest fix is to pass Tracking_number straight into AddParametro with the same 64 size. I'm counting on the string overload of AddParametro turning null into a database NULL, the same way it handles an empty string. I still need to look at AddParametro to confirm that, and to make sure it doesn't fail on its own when given null. A test should import a freight record with a null tracking number and check that it succeeds and stores NULL. It should also check that empty and normal values still behave as they do now.